Making equipment from the equipment screen's make tab cannot be driven under the test harness. A player with a recipe and its materials should be able to open the recipe's detail, see the item's name, its options under the right names, and how many of each material they hold. Making it should play the make effect, show the result, use up the recipe and materials, and put the item in the bag. A second try without them should be refused with a message. Before the make tutorial, the tab should stay closed with the stage 3-3 message.

The equipment tests reach the equipment screen through the guide of an empty armour slot, then only look at the clopedia and the bag-extend button. Nothing touches the make tab, so the whole path from a recipe cell to a finished item is untested. That path has several parts the harness cannot run yet. I want one test that covers it from start to end, and one check added to the existing test for the locked case.

The first problem is option names. ENUM_EQUIP_OPTION counts up from zero: ATT, DEF, HP, CRI, BLOCK. The display text comes from INFO_STRING EquipOption<value>. In that table 1, 4 and 5 are the names Popup_CreatureInfoLevelUp uses for attack, defence and HP. So an enum value used as the key gives the wrong label. The Iron Plate's defence option would probably show under another name. I could add a mapping table inside the make popup, but other screens probably read the same enum. Giving each member its string id (ATT = 1, CRI = 2, BLOCK = 3, DEF = 4, HP = 5) fixes every reader at once. I still need to check that nothing stores the old ordinals or uses them as indexes.

The second problem is the harness. Popup_EquipMakeDetail lists the item's options in the EquipOptionLabel and EquipOptionValueLabel arrays. Those arrays need three items on the prefab, like Popup_EquipOptionReset's rows. Popup_EquipMakeEffect plays EquipManufacture_Spine and probably moves on when its Spine events fire. So the harness has to register that part as a SkeletonAnimation, and give its "animation" three events, light_on1 to light_on3. Without those events the effect would never reach Popup_SummonResult. A long enough wait in the test lets them fire.

The edge cases matter most. Before the make tutorial, clicking a recipe cell's EquipMakeBtn must give "This opens once stage 3-3 is cleared." and must not open Popup_EquipMakeDetail. I am adding that to the existing armour-slot test before it goes on to the clopedia, which leaves the screen indexes it reads unchanged, since they count back from the last screen. After a make, the material count must change from "[FFFFFF]5[-]/5" to "[FF0000]0[-]/5", so the colour tag follows whether the player has enough. A second press of the make button must then fail with "The recipe and every material are needed." The recipe is used up too, so the refusal covers both the recipe and the materials.

For the new test I change the user data in two ways. Tutorial 5 joins 9 and 11, and recipe 41001 joins the five 40001 Iron Ores. The flow is: open the detail and read it, make the item and wait, close the result, press make again and read the refusal, then close everything and open the armour tab. The test should pin down that the detail names the Iron Plate, shows "Defence" as its first option, and shows the 5/5 count. The result popup must name the Iron Plate. Afterwards the count reads 0/5 in red.

The last screen gives the end-to-end check. The armour list must read "EquipCountLabel: 2/50" and include the Iron Plate. That shows the item really went into the bag, and not only into the result popup.